The pin-placement helper has local names that do not match what they hold. A truncated `soli` holds a solid, and a variable called `disk` holds a placed pin instance. In LoadPinFamily a variable called `drainageFamily` holds the pin family. A reader could take these for disks or drainage and be misled. The names should describe pins and solids as they really are, and behaviour must not change. This matters because the drainage and pin code paths sit close together.

The helper walks the geometry objects, casts each one to Solid into a variable named `soli`, and compares its faces by hash code with the target face. When no existing result is found, it opens an "SG-Pin" transaction, activates the symbol if needed, and creates a family instance on the face reference. That instance is stored in `disk`, and its id goes into `ids`. LoadPinFamily loads the file from GetFamilyPath into `drainageFamily` and returns it, or returns null when the file is missing. The naming is probably left over from drainage or disk placement code. There is real drainage logic nearby, such as DrainPositionFamilyName in the shared helper, so a "drainage" name inside the pin loader is a trap for readers.

The fix is a pure rename of locals: `solid`, `pin` and `pinFamily`. I keep it to locals so that no public signatures or call sites in this file change. Null checks, transaction names, hash comparisons and the null return for a missing file all stay as they are. The same cleanup is going through the neighbouring handler, where `RoofFace` becomes `RoofFaces`, and through the shared family loader. Any callers of the handler's renamed property elsewhere still need a look. No new test logic is needed. Existing placement and loading behaviour should be confirmed unchanged, including null being returned when the family file is absent.